The sheet viewer is only partly wired for opening the photo log and the 3D model viewer from a sheet. It needs the screen factories for both, and the photo log button is tied to the general Photos feature flag when it should be controlled separately. Toolbar popups also stay open in two cases: when the user starts panning, and when the selection, tool lock or drawer state changes. The "two cycles on snap" info setting should be reset in the app's own settings store. The goal is a sheet viewer whose photo log and 3D entry points work and whose toolbar popups close predictably.

The viewer's constructor receives many factories, and the handlers for the photo log button and the drawers' 3D requests live in a separate part of the SheetViewer partial class. That part declares readonly fields for a SuspendableModelViewerScreen constructor and a SuspendablePhotoLogScreen constructor. Nothing assigns them yet, so they would be null the first time a handler uses them. I will assign both in the constructor next to the other factories, before the XAML-loading step. I also need to check that the constructor signature actually takes modelViewerScreenFactory and photoLogFactory, and that the injection setup supplies them.

The photos button is currently added when FeatureFlag.Photos is on. That flag probably gates photos across the whole product. Opening a photo log from a sheet is a narrower feature, so it gets its own flag, PhotoLogFromSheet. That lets the button ship or stay hidden without touching the rest of the photos feature.

Popup closing is spread across two mechanisms. When IsPanning turns true, the viewer calls drawerManager.CloseIfOpenPopover() and throws away the awaiter. As the existing comment admits, that close is never awaited and its errors are never seen. Separately, selection changes, AreDetailDrawersDisabled, IsToolLocked and PopoverDrawerClosedByUserAction call the static SevenBirdsToolbar.CloseCalloutPopupIfActive(), which only handles the callout popup. I will route both through toolbar.ViewModel.HideAllPopups(). It is synchronous, it goes through the viewer's own toolbar instance rather than a static, and it should cover every toolbar popup, not just the callout. That last point still needs a check against the toolbar view model.

The behaviour on panning changes, and I accept that. Starting a pan will no longer close a drawer popover through the drawer manager. I need to confirm that no drawer popover depends on that close. The Where(x => x) filter stays as it is, so only the start of a pan triggers the hide. The disposal hook that resets WereTwoCyclesOnSnapInfoShown to false moves to Library.Properties.DordeTorSettings.Default, which now stores the value as a nullable bool that defaults to false. Tests should check four things. The photos button appears only when the new flag is set. A pan, a selection change or a tool-lock toggle leaves no toolbar popup open. Disposing the viewer clears the setting in the DordeTor settings store. Tapping the photo log button with the flag on no longer fails on a null factory.